The TZD import/export code no longer builds against the current shared model. The model's names for waypoint kinds, route kinds, boundary line patterns, boundary flags and route point creation modes have been unified, but this code still uses its own older names for the same values. The importer and exporter should use the shared vocabulary, so there is one set of definitions to maintain. TZD files written before must import exactly as they do today, and exported files must stay readable by the TZD app, because the file stores these values as raw integers.

The importer reads each XmlPoint and casts its stored PointType integer to a local point-type enum. It branches on Text, Photo and Waypoint, skips quick points, and skips any value that matches none of the branches. XmlMultiPoint works the same way: the integer becomes a multipoint kind. Route and Navigation both become a Route, Polyline becomes a polyline boundary, and Circle becomes a circle boundary, but only when exactly one point is related to it. For boundaries, AutoArpaState 1 and 2 map to two BoundaryFlags members. MonitoringLevelBits is cast to BoundaryFlags and tested level by level, from 0 through 9. RadarGeoMask maps to another flag. The exporter does the reverse and writes the same integers, plus a line pattern for routes.

These names no longer line up with the model. BoundaryFlags now uses ArpaAutoAcquisition, ArpaExclusion, MonitoringLevel0 to MonitoringLevel9 and RadarMask. Route point creation has been collapsed to a single Standard mode; the route repository and active-route code are moving off Standalone and DrawMode in the same sweep. Waypoint and route kinds belong in BradeZo.Model as DatabaseWaypointType and DatabaseRouteType, and line patterns as BoundaryLinePattern. So I'll import BradeZo.Model and map every kind to the shared enum: Text to TextWaypoint, Photo to PhotoWaypoint, Waypoint to BasicWaypoint, Route to BasicRoute, Navigation to RoutingRoute, Polyline to Surface, Circle to BoundaryCircle, and the None line pattern to Plain.

I could keep the local Tzd enums as a file-format layer and translate between them and the model enums. That would protect the format from future renumbering in the model. But the code already treats these as straight integer casts, and keeping a second parallel set of names is the duplication this work is meant to remove. I'll go with the shared enums and rely on their numeric values. That makes one thing essential: the integer behind each shared member must equal the one the old Tzd member had. I still need to check this member by member, Surface against Polyline and BoundaryCircle against Circle in particular, because a mismatch would silently send imported shapes down the wrong branch, or skip them. The same holds for BoundaryFlags. MonitoringLevelBits is written as the flags masked with MonitoringAll and read back by casting, so the MonitoringLevel bits must sit exactly where the old Monitoring bits sat.

The route point change differs from the others. Imported route points used the Instead mode; they will now get Standard. If Standard really is the only remaining mode, this is forced, but I should confirm nothing downstream still treats imported points differently. The unknown-value path stays as it is: a stored integer outside the known members matches no branch and is dropped. Quick points stay excluded from marks, and the circle's single-center rule is unaffected.

Beyond this file, anything else that references the Tzd enums or the old flag and mode names has to move too. If the local Tzd enums end up with no users, they can probably go, but I'll check for other references first. The XML object classes keep int fields, so the file schema itself does not change.

A test should pin the wire values. Export a mark, a text, a route, a polyline and a circle, then assert the exact PointType, MultiPointType and LinePattern integers. Then import a fixture TZD file written before this work and check that every object comes back with the same kind, ARPA state, monitoring levels 0 to 9 and radar mask. Round-tripping a boundary with mixed monitoring levels and each AutoArpaState value would catch any bit or value drift.